The signal hookups in LostPenguinsFlickSwapper wrap method groups in explicit (System.Action) casts when connecting to CompletedSignal. The casts add noise without changing behaviour. The code should read cleanly, with handlers passed directly, and wiring should behave exactly as before.

In the setup code, each PlayAndComplete in m_aniIns has AniInComplete connected to its CompletedSignal through _disposer.connect. Each entry in m_playAndCompletes gets CycleFlickables the same way. Both method groups are cast to System.Action first. The casts are probably redundant because the compiler can convert a method group to the delegate type connect expects. If connect has several overloads, a bare method group could become ambiguous, so I still need to check that it compiles cleanly. I'm dropping the casts rather than keeping them for explicitness, since the same cleanup is going through the related Lost Penguins and other game scripts.

Nothing else changes. The _currentFlickable reset, the loop order and the Play call on m_aniIns at index zero all stay as they are. A test should check that completing an intro still triggers AniInComplete and that completing a play-and-complete still cycles flickables.